When an entity is copied, a source whose packaging summary quantity was never set explicitly produces a copy with that total frozen as a fixed number. The copy should behave like the source: keep following the automatic sum until someone sets a total.

The copy constructor assigns PackagingSummaryQuantity through the public property. Its existing comment says that reading the property on a source without an explicit total returns the automatic sum, and setting it on the new instance stores that sum as a fixed value. The copy therefore loses the "unset, compute automatically" state. If its packaging quantities change later, the total stays stale instead of updating the way it would on the source. I'll copy the _packagingSummaryQuantity backing field straight across instead, so an unset source gives an unset copy and an explicit total is carried over unchanged.

It is probably worth checking whether other copy paths or clone helpers read this property in the same way. A test should copy an entity with no explicit total, change Packaging1Quantity or Packaging2Quantity on the copy, and confirm the summary follows. A second test should confirm an explicit total survives the copy.